When a sale is loaded as a debit object, only the sale line, its detail lines and the customer card come with it; its payments are left out. That blocks the SolPay tax-refund (détaxe) flow. Finalising a refund has to work on the 'dtx' payment of the sale and keep the refund token the provider returns, so the receipt link can be built from it later. Loading a debit should also bring back the sale's payments in order, each with its code, amount and provider transaction id.

Today LoadFromLigVte reads the ligvte row into _LigVte. It reads each detvte row into a DetVte, and loads MetierCarteClient when no_carte is set. The modreg rows for the same no_ligvte are never read, so the debit object has nowhere to hold a payment. The refund finalisation needs a specific payment to attach the SolPay token to. The test I have in mind picks debit.LesRegs[0] and later compares the returned URL with one built from modreg.TransacId.

I want to expose the payments as a public readonly list of a small nested ModReg class, with No_ModReg, Code, Rg and TransacId. It follows the same pattern as DetVte, but public, because callers outside need to pass one in and read it back. I fill it in the same load method with a second query ordered by no_modreg, so that index 0 is stable. Rg gets the same null-coalescing Convert.ToDecimal as the detail amounts. TransacId is cast straight to string, so a NULL column probably comes back as null, which is the normal state before finalisation. I should check whether the driver returns DBNull instead. No_ModReg is nullable, probably so that a payment not yet saved can exist. Nothing here writes TransacId back. Whatever stores the token still needs a look in the refund code.

A test should build a sale with three detail lines at two VAT rates and a single 'dtx' modreg of 222.20. It should load the debit and run add then finalise. It should check the refund amount offered, that the URL ends with the stored TransacId, and that the page shows the per-rate totals.